The Brick class is hard to read because several locals have cryptic or generic names. In the crack-sprite setup, the stripped sprite name is `n`, the clamped index is `ind`, and the generated name and object are `tempName` and `temp`. The jitter code uses `pmorm` for its coin flips. The reward-spawning branches use `col` for a spawned collectible. The colour method uses `ind` for an hp-based colour index. Please give these locals descriptive names so the intent is obvious to the next reader, with no change in behaviour.

This is a pure readability pass on Brick. The crack setup strips "brick_" from the sprite name into `n`. It then loops over hp and clamps the index into `ind` with `i < maximumCrackValue ? i : maximumCrackValue`. It builds `tempName` from those, creates a GameObject `temp` parented to the brick, adds a SpriteRenderer, and asks `layer.layerManager.GetCrack(tempName)` for the sprite. None of those names say what the value is. `n` is really the base name the crack names are derived from, `ind` is a crack index, `tempName` is the crack name, and `temp` is the crack object. I'll rename them to `baseName`, `crackIndex`, `crackName` and `crackObject`.

The jitter block reuses one int, `pmorm`, for four `UnityEngine.Random.Range(0, 2)` draws, each of which may add a 1/500 offset along one axis direction. The comment already calls these coin flips, so `coin` is the natural name. I'll keep the four separate draws and the additions exactly as they are. Collapsing them into something cleverer is tempting, but it would change the distribution of calls to the random generator, and this task is about naming only.

In the reward section there are three sibling blocks. Each one declares a `GameObject col` from `CollectibleManager.Instance.CreateCollectible(...)`, checks it for null, and moves it to the brick's position. `col` reads like "colour", and that matters because the colour method nearby really does use `Color col`. Renaming these to `collectible` removes the ambiguity. Each declaration sits in its own block scope, so using the same new name in all three is fine, just as it was with `col`. I should check that no field or property called `collectible` exists on Brick or its base class. Shadowing one would compile, but it would confuse readers.

In the colour method, `ind` is `Mathf.Clamp(hp - 1, 0, ColorDefs.BrickColors.Length - 1)`. It indexes both `ColorDefs.lifeColor` and `ColorDefs.BrickColors`. I'll call it `colorIndex`. Here I'll leave the `Color col` local in the invulnerable branch alone, since it genuinely is a colour and the name is accurate once the collectible locals no longer share it. The existing comment about lifeColor needing to be at least as long as BrickColors stays as it is. Renaming doesn't change that assumption, and fixing it is out of scope.

A few things must stay exactly the same. The string concatenation `"_crack_" + (crackIndex + 1)` has to produce identical names, because GetCrack looks sprites up by that name. The GameObject name also changes nothing, because it comes from the same expression. All of these locals are method-local, so nothing outside the file can refer to them. Still, I'll search the class for any other `ind`, `n` or `temp` uses in the touched methods so I don't rename one occurrence and miss another in the same scope.

For verification, a test should check that a brick whose sprite is named "brick_red" with hp above the crack maximum still produces child objects named "red_crack_1" upward. The higher hp slots should reuse the last crack. A brick with a reward type should still spawn its collectible at the brick's position. The hp-to-colour mapping should give the same colours as before for hp values below, inside and above the BrickColors range. Jitter is random, so there I'd only assert that each axis offset stays within ±1/500.